Two bugs in the Chinese keyboard. When a lookup comes back stale (null) or finds nothing, the candidates still on screen lose their link to what space commits and to frequency learning. Also, clearing the pinyin gets recorded as a commit, so undoing a commit can wrongly bring back text that was only cleared.

Right now `showSomeWord` always copies the incoming list into `wordOperater.RecentWords` before it calls the base. A stale query can hand back null, and a query with no matches hands back an empty list. In both cases the screen probably still shows the earlier candidates, yet `RecentWords` no longer matches them. Space-commit and frequency adjustment read from `RecentWords`, so they would act on something the user never saw. My fix is to replace `RecentWords` only when the list is non-null and non-empty, and to still pass the list on to `base.showSomeWord` as before.

The clear path empties the pinyin/stroke vector by calling `removeFromHead(size())`. Judging from the commit-undo behaviour, `removeFromHead` is probably the path that records committed syllables in the undo history. That would make a clear look like a commit. Calling `clear()` on the vector avoids that, though I still need to check that `clear()` skips the history.

For tests, I want to pin two things down. After a clear, dragging enter left must restore only what was really committed. After a lookup with no results, space must commit the candidate shown on screen.